Two problems appear when the bike game ends. The seconds shown in the end-of-run stats count from app start, not from the start of the current run. A second end condition after the game is over ends the run again. Each run should report only its own time and end exactly once.

In Update, BikeController sets secondsPassed from Time.time, and EndGame passes (int)secondsPassed into GameEndStats. Time.time counts from the start of the application, so it includes the time spent at the menu and in earlier runs. Time.timeSinceLevelLoad resets when the scene loads, which gives the length of the current run. I could record a start time myself and subtract it. The built-in value is simpler, as long as each run loads its scene fresh, which still needs checking.

EndGame's comment says that disabling the component stops Update. Other paths can still call EndGame, though, probably collisions or mission checks arriving in the same frame. A guard that returns early when the component is not enabled makes a run end only once. That assumes EndGame disables the component before any later caller arrives. Tests should check that a crash shows one end screen with the seconds of this run only, not the time spent at the menu.